The JSON helper extensions contain misleading local variable names. In ToJsonObject the hash being built is called `queryExample`, and the formatter locals are misspelled `formater`. Readers trip over these names, so they should be renamed to match what each variable actually holds.

ToJsonObject creates a new Hash, has the coding encode itself into it, and returns it. The variable is named `queryExample`, which says nothing about a JSON object and suggests a leftover from other usage. The ToString(formatted) overload and the PrintQuery lambda each construct a JsonFormatter in a local spelled `formater`. I'll rename them to `jsonObject` and `formatter`. The new name `jsonObject` already matches the parameter name in the ToString extension, so the file reads consistently.

These are purely local renames inside method bodies. No public signature, return value or behavior changes. The lambda's `formatter` is scoped to the lambda and doesn't collide with the other method's local. I see no need for other files to change. Existing tests should pass unchanged, and no new test is warranted beyond confirming it still compiles.